When a prescriber types a number of times or a duration on the dosage screen but leaves the matching unit list empty, the stored dosage element still carries that number with a unit of 0, so the document reads a frequency or duration that means nothing. An unselected unit list can also break the building of the element. And when the screen is refilled with the next dosage element, the stored list may get changed by the refill itself. Counts without their unit should be stored as 0, and moving between elements should leave the stored list intact.

`element_poso` builds one dosage element from the screen fields: the quantity, the unit code, the frequency count, the frequency unit code, the duration count and the duration unit code. Today the two counts always go through `Val` of their text boxes, whatever the state of `frequence_poso` and `duree_poso`. So a count typed without its unit is saved next to a unit of "0". The code that reads the element looks at each unit on its own, so that lone number has no meaning and should not be stored. I want each count tied to its own list: when `SelectedIndex` is -1 the count becomes 0, and otherwise it keeps its `Val` value. I write this next to each field rather than testing it later, because the reader treats the fields one by one.

The unit codes currently go through `IIf`. `IIf` is a plain function, so it evaluates both branches. With nothing selected, it probably still calls `VB6.GetItemData` with index -1 and fails before the "0" fallback is ever used. Switching to the `If` operator makes it short-circuit, so the fallback is actually reached. I make the same switch for the quantity unit `unite_poso`. The quantity text itself stays as trimmed text.

In the routine that moves to the next element, `decomp_poso` refills the screen controls, and their change handlers probably write back into the dosage state before `elements_poso` is put back from `reste`. I raise `flg_maj_ecran` around that call and clear it right after. I assume that flag is what the handlers check to skip screen-refresh updates, and I still need to look at those handlers to confirm it.

Tests should check these cases. A frequency count with no frequency unit gives 0 in both fields. The same holds for duration. A count with a unit keeps its value. Building an element with all three lists empty does not throw. Loading the next element leaves the other stored elements and `nposo` unchanged.